The test for a rejected licence key is too loose. It passes if the dialog ends with any result other than OK, and if the rejection message shows up anywhere during the run. It should prove the dialog stays open and the message comes from pressing its accept button.

Today the test opens the licence-key dialog through enterLicenseKeyToolStripMenuItem_Click and hands every dialog to one callback. That callback answers OK for anything that is not frmAdeia, types the key, clicks the AcceptButton and records f.DialogResult. The test then checks that the result is not OK and that the collected messages contain "The licence key was not accepted.". Because all dialogs and messages share one collector, the message could come from anywhere in the run. The result check also lets Cancel or Abort pass, so it would not catch a dialog that closes itself on a bad key.

I will put a nested TestSupport.WithDialogs around the PerformClick alone. That way the messages I check are exactly the ones raised by the accept click. The outer callback then probably only has to deal with the licence form, so the non-frmAdeia shortcut can go. I will also tighten the result check to DialogResult.None, which pins that the form is still open and waiting after the rejection.